An enemy ship can be pulled out of a state it has already moved on from: three seconds after entering Idle it always switches to Patrolling, even if it has started chasing the player by then. The enemy should leave Idle for Patrolling only when it is still idle.

Idle.OnStateEnter starts IdleRoutine on enemyAI, not on the state itself. So the coroutine outlives the Idle instance. After WaitForSeconds(3f) it calls enemyAI.SetState(new Patrolling(enemyAI)) with no check at all. If the ship has moved to Chasing, or has gone through Idle again, in the meantime, that late call overrides the current state. I could stop the coroutine in an exit hook, but that means keeping a handle and depending on exit being called on every path. A check at the point of use is simpler and covers every path: the switch happens only if enemyAI.currentState is still this exact instance. That also covers re-entering Idle, because a new Idle object makes the old coroutine's check fail.

The Patrolling Tick fix that goes with this follows the same idea of not acting for a state that is no longer current. A test should enter Idle, switch to Chasing before three seconds pass, and check that the ship is still Chasing afterward. It should also check that a ship left idle does reach Patrolling.